The login manager that handles Xstream, M3U, Onestream and code-based playlist logins picks its behaviour from bare integers (1, 2, 4, 5) scattered through the form setup, the edit-prefill, the submit dispatch and the "change code" entry points. Nothing in the code says which number means which login type, so it is easy to wire a button or add a branch with the wrong value. I want every login-type check to read by name, with the numbering kept as it is today. Unclear parameter and callback names and needless string conversions on input text should also go.

Today `loginType` is an int that gets set from `Button_LoginOption` / `Button_LoginOptionWithPlaylist(int num, ...)`. It is then compared against literals in several places. `FillInputsForEditPlaylist` treats 1 and 4 as username/password/dns forms and 2 as M3U. The switch in the option setup sets titles and placeholders for 1, 2, 4 and 5. The submit switch dispatches to `ProcessXstream`, `ProcessM3U`, `ProcessOnestream` and `ProcessLoginWithCode`. The edit-save path decides whether to wipe category data using `(loginType == 1 || loginType == 4)` and `loginType == 2`. The focus selection picks `playlistURLInput` when the type is 5. `Button_ChangeCode` and the rebrand path call in with a literal 5.

The project already has an `allLoginData` enum with `loginWithXstream`, `loginWithM3U`, `loginWithOneStalker` and `loginWithCode`. This file ignores it, so the meaning of each number lives only in the reader's head. I'll replace each literal with `(int)allLoginData.<member>`. Casting an enum member to int is a constant expression, so it still works as a `case` label. I'm keeping `loginType` and the public method signatures as `int` rather than switching them to the enum type. Those methods are probably bound from Unity UI buttons with integer arguments in the inspector, and changing the parameter type could break those bindings. The cast keeps the runtime contract identical and only improves readability.

The key check is that the enum values really are 1, 2, 4 and 5 for Xstream, M3U, Onestream and code. If any member has a different underlying value, behaviour changes silently. I need to open the enum definition and confirm the values before relying on them. The stored `playlistType = "5"` string for code playlists is a DB value, not a login-type comparison. I'm leaving it alone.

While here, I'm renaming `num` to `loginOption`. The lambda parameters in the code-login request chain are currently `p`, `get`, `p2` and `post`, which hides that some are responses and some are errors. They become `getResponse`, `getError`, `postResponse` and `postError`. `isAlreadyExists` holds a playlist, not a bool, so it becomes `existingPlaylist`.

The `.text.ToString()` calls on input fields are redundant because `text` is already a string. I'm dropping them from `loginCode`, `playlistName`, `playlistUsername`, `playlistPassowrd` and the device-code form fields. In `Button_Activate` the null/empty check becomes `deviceCodeInput.text.Trim()`. That has the same result as long as `text` is never null, which holds for Unity input fields. `SystemInfo.deviceUniqueIdentifier.ToString()` is outside the input-field cleanup, so I'm leaving it as is.

Nothing outside this file needs to change, since the public method names and parameter types stay the same. A test should pin four behaviours. Each login option, called by its enum value, produces the same title, visible fields and placeholders as before. The edit flow pre-fills the right fields for Xstream/Onestream versus M3U. The submit path reaches the matching `Process*` method. `Button_ChangeCode` and the rebrand entry still open the code-login form with the URL input focused. Data-deletion on edit should still trigger only when the dns, username or password changes for Xstream/Onestream, or when the M3U URL changes.